On the Upload page, the Stop button that should end a running data receive cannot be used. During a receive the upload panel is probably disabled, and because the Stop button sits inside that panel it is disabled along with it. The user then has no way to cancel a long or stuck transfer and must wait or close the program. Stop has to stay clickable for the whole receive while the rest of the upload controls stay locked. Keyboard tab order through the remaining upload buttons should also stay continuous, with no gap.

Right now btnStopRecv is a child of panUpload. It sits at (8, 488) with TabIndex 5, starts with Visible = false, and is probably made visible only while data is being received. Its neighbours on the same row are btnDeleteData at (146, 488) with TabIndex 6, btnClearList at (284, 488) with 7, and btnUploadData_Save at (422, 488) with 8. A WinForms child control cannot be enabled while its parent is disabled. So if panUpload is switched off during a receive (the test helpers wait for a panel's Enabled to come back, which suggests panels are disabled during reads), Stop goes dead exactly when it is needed.

Enabling Stop on its own would do nothing, because the parent still blocks it. I could instead disable each upload control one by one rather than the whole panel. That means touching every place the panel gets toggled and keeping that list in step with future controls, which is more work and easy to break. The simpler fix is to take Stop out of panUpload and add it to the form's own Controls collection, after panMsg, tbcMain and sspMain. Then the panel's Enabled state no longer reaches it. Its Location has to be given in form coordinates, and I am placing it at (157, 643).

Moving it leaves a hole in the panel's tab sequence. I am shifting Delete, Clear and Save down to 5, 6 and 7. Stop takes TabIndex 7 in its new container. That number only orders it among the form's direct children, so it does not clash with Save inside the panel.

A few things still need checking. The field name and its click handler stay the same, so code that shows or hides btnStopRecv should keep working. I should confirm that nothing works out its position relative to panUpload. Being added last puts it at the back of the form's z-order, so I need to make sure tbcMain or sspMain does not cover the point (157, 643) and hide it. I also need to confirm that no code hides or shows it based on panUpload's visibility or the selected tab. As a top-level control it could now show up over other tabs if it is left visible after a receive ends, so every path that ends a receive, including errors, should hide it again.

A test should start an upload against the simulated terminal, check that Stop is visible and enabled while panUpload is disabled, and click it. The receive should end, the panel should be enabled again, and Stop should be hidden. A second check can confirm that Stop's parent is the form itself and that Delete, Clear and Save keep their relative order within the panel.